The ladder result request always sends roulette type 2 to the server, whatever roulette the player actually used. Results for every other roulette are wrong. The request should carry the roulette the caller passes in, using the server's numbering, which starts at 1.

BuildBody accepts a rouletteType argument but never uses it. The body writer puts a hard-coded 2 into the "rouletteType" field of ladderResultReq, so every request asks the server about the same roulette. The doc comment even says the literal 2 is what gets written. The server counts roulette types from 1, while eRouletteType on the client counts from 0. That is probably why 2 was picked: it matches one enum value shifted by one. So I write rouletteType + 1 and change the comment to describe the offset in place of the literal.

I am keeping the parameter as an int and doing the conversion right here. That way the one place that knows the server's numbering is the place that builds the body. I still need to check the callers to confirm they pass the eRouletteType value and do not already add 1, or the type would be shifted twice. A test should build the body for each eRouletteType value and check that the serialized "rouletteType" equals that value plus one.